Several scripts in the BB2 gameplay code use short, unclear variable names that hide what they hold. There is `z` for the distance between the two planes, `b` for both the spawned level and a spawned particle system, `pp` for the power object, and `go` for a child Transform. A local `name` in `Pulse` hides the component's own name. This makes the level setup, particle spawning and pulse logic hard to read and easy to misread. The wanted outcome is clearer, self-describing names and less noise throughout, with gameplay behaving exactly as it does now.

In this script's `Start`, the field `z` holds `Vector3.Distance(plane1.position, plane2.position)`, and only a comment explains that. The local `b` holds whichever level gets instantiated: `studyLevels[level]` when `PlayerPrefs.GetInt("fakeLevel2") - 1 < studyLevels.Length`, otherwise `levelPrefabs[level]` when `level < levelPrefabs.Length`. `LevelInfo` is then read from `b`. Later, `pp` is the object tagged "power" that gets a `Pulse`. In the trigger handler a different `b` holds a `ParticleSystem` instantiated under `transform`, coloured from the other object's `MeshRenderer` or, for power, from its first child's renderer. The name `b` meaning two unrelated things in one class is the worst case here. The single-letter field name is a close second.

I rename `z` to `planeSpacing`. That makes the explanatory comment redundant, so I drop it. Because `z` is a field, every other use of it in this class has to be renamed too, and I still need to search the file for those. The level local becomes `levelPrefab`. I also update the existing comment about it staying null so it names the new variable. `pp` becomes `power`, and the particle local becomes `particlesForBlock`. I considered only commenting the short names, but the comments already exist and the names still mislead, so renaming is the simpler fix. None of these are public or serialized, so renaming them does not affect inspector data. `z` is private, so no other class should reference it, though a search confirms that.

The same cleanup applies in the other scripts. In `Pulse`, the `UnityEngine.` prefixes on `Vector3`, `GameObject` and `Mesh` are noise next to the unprefixed `MeshRenderer`. The local `name` also shadows the component's `name` property, so it becomes `meshName`. The mesh-name string comparisons keep their exact text, including the " Instance" suffix. In the bomb script, `go` is already a `Transform`, so `go.transform` is redundant; it becomes `child` and uses `position` and `SetParent` directly. In the hole script, `cent` becomes `center` and a trailing `return;` at the end of a method goes away. In the path follower, `dotsPar` becomes `pointsParent` to match `li.pointsParent`, and redundant parentheses around `direction` go.

This is meant to change no behaviour, so the checks are about sameness. A study level and a regular level should both still load and pick up `LevelInfo`. Block, coin, bomb and power particles should spawn with the same materials. The power object should still pulse, with the same mesh-based scale per shape. Bombs should still fling their parent's second child. A compile plus a quick playthrough of a level with each object type covers it.